The game tests leave two behaviours unchecked. The bomber test confirms a dropped bomb flies toward the cannon but not that it plays its "bomb" sound. The game-over test clicks Retry and checks the score resets, but never confirms that Retry reloads the game scene. The highscore check only runs after a second, losing round. All of this should be covered so regressions in sound or navigation get caught.

In the bomber test I already have the bomb transform and assert that its velocity is within 1 degree of the direction toward the cannon. Adding a check that `bomb.audio` is playing with a clip named "bomb" costs nothing and covers the drop sound. In the game-over test, Retry is clicked straight after the first game ends. The test only confirms that the score overlay is hidden and the current score is 0, and it reaches the Highscores screen only after a second game. That means the saved best is checked late, and Retry's scene load is never checked at all.

I'll reorder the flow. After the game-over sound and the 25-point highscore, I go to the menu and open Highscores right away, and expect "25" in BestScore. Then I go Back and Play, force `bomberPerc` to 1 so the next round ends fast, and wait for the overlay. There I assert that ResultRetry is shown, click it, and pin `Application.loadedLevelName` to "Scene1_filetes", with the overlay gone and the score 0. The "wait 3" before the Retry click probably covers the overlay's delay before its buttons become clickable.